Drop the Japanese XML doc summaries on the simple wrapper properties of ZZDefault: UID_CODE, ZZLiveBlock, Trans and ZZLOGON_ID. Do the same across the framework's other plain property-holder classes. The comments only restate the property names, and the framework should be consistent about this.

ZZDefault today declares each property as a private backing field plus a public get/set pair. Above each one sits a Japanese summary that labels it: 画面ID for UID_CODE, ライブブロック for ZZLiveBlock, トランザクション for Trans, ログオンID for ZZLOGON_ID. These summaries only restate the names, and the same text is copied into many classes (XOption, ZZSetting, BLogic, ZZSQLStatement, dbToolbar and others). I plan to remove only the summary lines and leave the fields, defaults, types and accessors as they are, so there is no behavioural change.

I considered converting the accessors to auto-properties while I'm here. I'm not doing that, because it would widen the change and would alter how the defaults are initialised. A few summaries in other classes carry real meaning, such as Restrict's row-limit rule and XEventArgs.Top's zero-means-all. That meaning gets lost with them, and it is probably worth deciding whether it belongs somewhere else.

Nothing needs testing beyond a clean build. If XML documentation output is enabled with warnings-as-errors, missing-comment warnings could break the build, so the project settings need a check.